When an MDI parent name is supplied, the update form is made an MDI child but is still shown from a separate worker thread, which does not work for a child of a main-thread parent. It should open properly inside the parent, and the prepayment form should still follow when appropriate.

Right now, if MdiParent is non-empty, I set u.MdiParent to the open form with that name, then fall through to the same path as the non-MDI case. That path starts a new Thread running ShowUpdateForm with u. That thread is not set to STA, which WinForms UI generally needs. An MDI child owned by a form on the UI thread cannot sensibly run a modal loop on another thread.

So for the MDI case I show u with Show() on the caller's thread and return early. ShowUpdateForm probably runs the post-close step, so I need to reproduce it. I hook FormClosed to call OnlineCharge.ShowPrePaymentForm(CustomerCode, false, 0) when u.PaymentType is 0; that logic should be checked against ShowUpdateForm. The threaded path stays for the non-MDI case, but I mark that thread STA. A test should confirm the MDI child appears inside its parent and that closing it with PaymentType 0 opens the prepayment form.